The Excel report export is unreliable. Column headers that contain a placeholder in braces get mangled or make the export fail. The red and green legend cells and highlighted cells don't come out in the intended colours. Text in merged group header cells goes missing. Each export leaves an Excel process running on the server, and these pile up. The export routine can also be reached by URL, and the file download does not require a signed-in user. I want correct headers, colours and merged labels, a cleanly closed Excel after every export, and downloads limited to authenticated users.

I start with the header clean-up in ExportToExcel. For any header containing both '{' and '}', it calls Remove with a start of IndexOf('{') and a count of IndexOf('}') + 1. That count is the end position plus one, not the length of the braced segment. The two only agree when the brace sits at position 0. Otherwise Remove takes too many characters, or it throws because start plus count runs past the end of the string. The count should be the distance from '{' to '}' inclusive, which is IndexOf('}') minus IndexOf('{') plus 1. I keep the existing Contains guard, since it still covers the case where either brace is missing. Headers where '}' comes before '{' still need a look, but the current code does not handle those either.

The colour assignments pass a System.Drawing.Color straight to Interior.Color. Through COM interop Excel expects a numeric OLE colour, so a managed Color struct is at best coerced unpredictably. That affects the red legend cell, the "#92D050" green legend cell, and the green cells applied from keypair. I wrap each value in ColorTranslator.ToOle, which yields the BGR integer Excel understands. I considered precomputed integer constants, but keeping Color.Red and FromHtml makes the intended colour obvious where it is used.

In the grouped header loop, incr is the first column of a group and index is advanced by the group width to its last column. The key text and bold font are written to Cells[rowIndex, index], and then the range from incr to index is merged. When Excel merges, it keeps only the upper-left value, so the label written to the last cell is discarded. That matches the missing text. Writing the text and bold to Cells[rowIndex, incr] fixes it and leaves the merge and alignment calls untouched.

The finally block only sets excel, sheet, wbooks, c1 and c2 to null. That drops the managed references but never releases the runtime callable wrappers or quits the application, so EXCEL.EXE stays alive. I release c1, c2, sheet and wbooks with Marshal.ReleaseComObject, each guarded by a null check and IsComObject. These variables may never have been assigned if an exception occurred early, and the guards keep the finally block from throwing. Then I call excel.Quit() inside a try that swallows COMException, because Excel may already be gone or unresponsive after a failure. After that I release the application object, null everything as before, and call GC.Collect and GC.WaitForPendingFinalizers to sweep wrappers created implicitly by chained calls such as sheet.Cells[...].Borders, which are never held in variables. A stricter approach would be to capture and release every intermediate object. The code creates far too many of those inline for that to be practical here, so the forced collection is the pragmatic choice.

ExportToExcel is a public void method on a controller, so MVC treats it as an action that can be invoked through routing. Marking it NonAction keeps it callable from the actions that use it but removes it from routing. Download gets Authorize so that only authenticated users can fetch generated files. I still need to check that every caller of Download already runs in an authenticated context, and that nothing links to it anonymously. The Marshal calls also need a using for System.Runtime.InteropServices.

Tests should cover several things. Header stripping should work with a brace block in the middle of a string and at the start. A grouped header should have its label in the first merged cell. The legend cells should read back as the expected OLE colour values. After an export, successful or failing, no Excel process should remain. An unauthenticated request to Download should be challenged, and a request routed to ExportToExcel should not resolve to an action.